When the host asks a session page to open Build / Run / Test, the request can reach a page that is already disposed, has switched to another session, or cannot show project commands right now. The page should open the commands only when it is valid to do so, and tell the host whether it did.

The page registers a built-in action handler for its session, passing a lambda that calls RunSessionBuiltInActionAsync with the targetSessionId it captured at registration. I need that method to decide whether it may act and then open the project commands. It has three reasons to refuse: the component is disposed (_disposed), the routed SessionId has moved on from targetSessionId, or CanShowProjectCommands is false. In each case it returns false so the host knows nothing opened. The requestSessionId parameter is part of the handler signature, but I don't need it here.

The host may call this from any thread. So the call to OpenProjectCommandsFromHost and the StateHasChanged that follows go through InvokeAsync, not run inline. I check the guard before dispatching. A test should cover each false case and confirm that a valid call opens the commands and returns true.